Product-type checks across the project use mixed names (Room, Accommodation, Other) drawn from overlapping enum sources, some pulled in through the Calterex and SharedBase references. The code should rely on one project enum with clear accommodation/non-accommodation names, so each check matches the stored ProductTypeType it intends.

When this file builds the product details for a room slot, it matches the cached product to its type. It then keeps the product only if pType.ProductTypeType equals Enums.ProductTypeTypes.Other and the type belongs to SdlCache.ActiveVenue. In that case it sets ProductDisplayName to the product's name, " - " and its description, and stores prodID. The name "Other" does not say what is really meant, which is probably the non-accommodation types. The Calterex and SharedBase usings may bring in a second, competing Enums, which makes it unclear which members resolve. I am dropping those usings and moving the check to the project's NonAccommodation member, in line with the Room/Accommodation to IsAccommodation renames elsewhere.

The venue filter stays as it is. Before relying on the rename, I still need to confirm that NonAccommodation's integer value equals what SdlProductTypes.ProductTypeType holds for those rows. I also need to check that nothing else in this file still needs the removed namespaces. A test should check three things. A non-accommodation product of the active venue gets the name-and-description display and its prodID. An accommodation product is not picked up this way. A matching type from another venue is skipped.